When a second instance starts and asks the already-running instance to open a menu, the running instance never gets a usable menu name. The name is sent as a pointer into the sender's own memory, which the other process cannot read. The menu request should reliably reach the existing instance.

Right now, when getExistProcess finds a running instance, the code copies the menu string into unmanaged memory with Marshal.StringToHGlobalUni. It sends that pointer as the lParam of a SendMessage carrying _msgId and SubMessage._activeMenu, then frees it. SendMessage blocking makes the freeing timing fine. The pointer itself is the problem. It only means something inside the sending process, so the receiver reads garbage or faults. Windows only marshals data across processes for system messages, and a registered message like _msgId is not one of them.

I'll carry the name as a global atom instead. GlobalAddAtom registers the string system-wide and returns a ushort. I pass that as the lParam and delete the atom after SendMessage returns, which is still fine because the call blocks. WM_COPYDATA would also work, but an atom fits the existing message layout with the least change. Atom strings are limited to 255 characters, which should cover menu names. GlobalAddAtom returns zero on failure, so that case needs handling or at least a look.

Other changes follow from this. NativeMethods needs P/Invoke declarations for GlobalAddAtom and GlobalDeleteAtom. The receiving handler for _activeMenu must switch from reading a pointer to calling GlobalGetAtomName. A test should start two processes and check that the second one's menu name arrives intact in the first.